When a lookup field points to a list in a different web than the one it is defined in, fixing its LookupList property to the list ID fails. The list is looked up in the wrong web. Lookups across webs should resolve to the correct list.

EnsureListIdAsLookupListProperty opens the web named by the field's LookupWebId in a using block, but it throws that web away. It then calls parentWeb.GetListByWebRelativeUrl(targetList). So when the lookup list lives in another web, such as a subweb, the relative URL is resolved against the parent web. That either fails, which lands in the catch, or finds the wrong list. The fix is to keep the opened web as lookupWeb and resolve the list through it. I still pass the resulting list to UpdateLookupListProperty with pushChangesToLists. When LookupWebId is the parent web, OpenWeb returns the same web and nothing changes.

The test should cover the case that breaks today. It creates a list in a child web. It defines a web-level lookup field on the parent whose List attribute is the list's root folder URL and whose WebId is the child web. After the extension runs, it asserts that LookupList equals the list ID in "B" format.